The line and stacked chart renderers call the series, point-collection and series-collection model through accessors named only by number, such as method_10, method_13, method_21 and vmethod_0. Reading the drawing code, you cannot tell which call fetches drop lines, which fetches up bars and which says whether high-low lines are on. The same numbered name can also mean different things on different types. Every renderer that uses these accessors should instead call them by names that say what they return. Rendering output must not change at all.

The line renderers here loop over every series of a line type on one axis group. They also draw drop lines, high-low lines, up/down bars, error bars and data labels. To get at the model they call series.method_21() for the axis group, and method_13, method_14, method_16 and method_17 for the drop-line, high-low-line, up-bar and down-bar formats. They call method_10().method_1(i) for a point, method_4() for Y error bars, method_6() for the series line and vmethod_0() for whether high-low lines are shown. On the collection they call method_19 to list the series of given types, method_9 to fetch a series by index, and method_0 and method_2 for primary and secondary categories. The behaviour is fine. The trouble is that nobody can check a condition like "series.HasUpDownBars || series.vmethod_0() || current.Equals(series)" without looking up what vmethod_0 is.

So I am giving these accessors names that match what they return. On the series they become GetAxisGroup, GetDropLines, GetHighLowLines, GetUpBars, GetDownBars, GetYErrorBars, GetLine, GetPoints and HasHighLowLines. On the point collection it becomes GetPoint. On the series collection they become GetSeriesOfTypes, GetSeries, GetCategories and GetSecondaryCategories. The chart side already uses readable names like GetSeries(), GetCategoryAxis() and DrawsEachSeries(), so the new names follow that style. I am not adding wrappers next to the numbered names, because two names for one accessor would leave the confusion in place. Some other opaque calls stay as they are for now, such as point.imethod_0(), point.method_10(), valueAxis.method_18() and the PenFactory.smethod_* helpers. That keeps this step to the series, point-collection and collection accessors.

The main hazard is that the numbered names collide across types. method_21 on a series is the axis group, but method_21 on the series collection is the index of a series among given types. method_14 on a series is the high-low line format, but on the collection it is a count of series of one type. method_10 on a series returns the points, while point.method_10() is a different check on a data point. So I cannot rename by text search. Each call has to be resolved by the type it is called on: IndexAmongTypes and CountOfType for the collection ones, and vmethod_5 on the series becomes GetColorScheme.

This is not limited to one file. The stacked line, 100% stacked line and stacked column renderers call the same accessors, and probably other renderers do too. They all have to move in the same step or the build breaks. The declarations in the model classes need renaming as well. vmethod_0 is virtual, so any overrides in derived series types must be renamed with it, or they will quietly stop overriding. Some code comments still mention old names like vmethod_0 and method_34, and they probably need a look so they do not point at names that no longer exist.

Behaviour is unchanged on purpose. Each call keeps its arguments, order and null handling. The point loop still skips null points and the ones that point.imethod_0() or point.method_10() rule out. The error-bar check still tests for null and ErrorBarDisplayType2.None. The high-low line is still drawn only when both high and low exist and the clip succeeds.

A clean build is the first check. Beyond that, a test should render line, line-with-markers, stacked line and stacked column charts that have drop lines, high-low lines, up/down bars, error bars and a secondary axis group. The output should match the current output exactly. Secondary-axis cases matter most, because that is where the category and axis-group accessors split.